The duplicate-checking code in the file validator is hard to read because its local names mislead. The duplicate counter is named like a DataTable, the composite row key is called an invoice number, the distinct-rows table is called "sorted", and filter strings are named `sss`. The vendor-code cleanup also keeps a variable that is written twice and never read. I want these names to say what they hold and the dead variable gone, with validation results, logs, mail text and CSV output exactly as they are today, so the next person changing the duplicate logic can follow it.

In `validateAndCreateCSV` there is a counter, `dtInvCount`, that goes up each time a `dtInternal` row matches more than one row. Its value decides whether the method goes on to check the unknown-code counts. Everywhere else in this code, a `dt` prefix marks a DataTable (`dtInternal`, `dtSALES`, `dtCount`, `dtBILL`), so this plain int reads as a table. It sits next to `DupStr`, which collects the text for the same duplicates. Renaming it `DupInvCount` pairs the two and says what it counts. Its other uses are the increment and the `== 0` test, but I still need to search the whole method for any later reads so none is missed.

The sales and bill uniqueness checks build a quoted, comma-joined key from several columns: ten columns for `dtSALES` and two for `dtBILL`. They store that key in `Invoice_Num`. It is not an invoice number but a composite key, so I'll call it `invoiceKey`. The filter expression passed to `dtCount.Select` is named `sss` in both places and again in the generic duplicate-code check against `dtDuplicate`, so it becomes `searchStr`. In `validateForUniqueBILL`, `sortedDT` comes from `DefaultView.ToTable(true, ...)` over `vouchernumber` and `voucherdate`. That call returns distinct rows and does no sorting, and the row-count comparison only works because the rows are distinct. `dtDistinct` states that directly.

The vendor-code block sets `strInvBf` before and after replacing apostrophes with double backticks, and nothing reads it. Deleting both assignments leaves the `dr["vendorcode"]` replacement as it is.

I considered folding the two near-identical counting loops (sales and bill) into one helper, since the code plainly invites it. I'm holding back for now. A pure rename is easy to review line by line and carries almost no risk. A shared helper would also have to deal with the different column counts, and `dtCount` is used after the loops in ways I'd have to trace first. That can come later, once the names make the shared shape obvious.

The things that must not change are small but easy to break by accident. The key format, with its quotes and commas, has to stay byte-for-byte the same, because it is stored in `dtCount` and probably ends up in messages. The `Replace("'", "''")` escaping must stay on the renamed filter strings. A new duplicate must still start at a count of 2, and the hashtable must still get the first sighting. All renamed names are locals, so nothing outside these methods should be affected. I'll still check that no partial class or reflection uses them, though that seems unlikely for locals.

For tests, I'd feed a sales table and a bill table containing repeated rows and check that `dtCount` ends up with the expected keys and counts. One key should appear twice and get count 2, another three times and get count 3. At least one key should contain an apostrophe so the filter escaping is exercised. I'd also run an internal dataset with a duplicated voucher/month/vendor triple and confirm the method takes the duplicate path with the same `DupStr` text. A clean dataset should still reach the unknown-code checks. Finally, a vendor code containing an apostrophe should still come out with backticks.